Go-to-definition fails on members reached through the result of a generic method whose type arguments the caller does not write out. A call like items.Pick().Name, where Pick<T> is an extension method on List<T> and items is a List<Product>, should take Name to Catalog.Product.Name. Today it resolves nothing, because the method's return type is never tied to Product. Extension helpers of this kind are common in real code, so navigation breaks in ordinary code. The cross-project resolution test should cover this case so it keeps working.

Right now ActivateGenericElements, the overload that takes the resolver, the declaration and the call's arguments, returns the elements exactly as it receives them. Its sibling, which activates generics from an expression's explicit type arguments through ActivateGenericElementIfNeeded, does real work. This one does nothing. So when a generic method is called, its return type stays the bare type parameter T, and a member access on the result has no type to look Name up in. That gap is the whole cause of the failure. Nothing in member lookup itself needs to change.

I'll keep explicit type arguments as the first choice. If the declaration expression carries type arguments (GetTypeArguments returns something), I reuse ActivateGenericElementIfNeeded with that expression, the same path the other overload takes. Only when no type arguments are written do I infer them from the arguments. The alternative would be to always bind T to the receiver's first type argument. That happens to work for Pick but breaks for a plain parameter of type T, and for types whose generic base sits higher in the hierarchy. So I infer per parameter. For each pair of parameter and argument, I resolve the argument's type. A parameter that is just a type parameter by name, with no type arguments and no BaseType, gives that parameter the argument's type. A parameter of a generic type such as List<T> or IEnumerable<T> makes me walk the argument's type plus ResolveAllBaseTypes. I look for an activated generic with the same arity and a matching name, which can be exact or carry the backtick arity suffix, as in List`1. Then I recurse into its activated type arguments.

The edge cases shape the details. The first inference for a type parameter wins and later ones don't overwrite it. If any type parameter is left uninferred, I return the element unactivated rather than half-activating it with nulls. Elements that are already activated, not generic, or that have no parameters also pass through untouched. Null elements, resolver or arguments return early, as before. I pair parameters and arguments only up to the shorter of the two counts, so optional parameters or a short argument list don't overrun. Arrays of T and lambda arguments probably aren't inferred by this. That is acceptable for now, and those cases just stay unresolved as they are today.

The description says extension methods get their receiver as the first argument. That only holds if the callers put it there, so I still need to check how the call sites build the argument collection for an extension call. If the receiver is missing, Pick's single parameter has nothing to pair with and inference silently finds nothing.

For the test, the existing cross-project fixture is the right place. I add a static Lists class with Pick<T>(this List<T>) to Catalog's Product.cs. I place it after the Product class closes, so every line and column already asserted in that file stays put. In Checkout.cs I append items.Pick().Name to the existing line 14 concatenation, after k.CompareTo(1). That keeps earlier columns on the line unchanged and adds one expectation: Name at (14,80) resolving to Catalog.Product.Name at Product.cs(3,19).

The expectation pins down the full chain. The extension method is found across projects, its T is bound to Product through List<T>, and the member on the result resolves into the other project's source. I also extend the comment above that group of expectations to mention a generic extension method's result.